The XBRL report on this form pulls its main data from the wrong table. The first lookup reads tblSYnew400100, but the join that actually drives the report reads the older tblSY400100, so the figures and columns can come from the old schedule. Generation also crashes for clients with no prior-year record, because the prior-year context is always written when dateFlag is false. The report should use the new table throughout and still generate for first-year clients, without a prior-year context.

Right now theGeneralDS is filled from tblSYnew400100 and then overwritten at once by a second query that left-joins vwclientmaster to tblSY400100. Only that second result is read later, so the report is built from the old table while the earlier lookup suggests the new one. The comment above the join already says the later reads depend on its column names. I will point the join at tblSYnew400100 and keep the overwrite, so nothing downstream changes shape. I still need to check that every column read later exists in tblSYnew400100 under the same name. The first query selects from that table, so it probably does.

The query orders by sFinYear descending, so Rows[0] is the current year and Rows[1] the prior year. The cf branch runs whenever dateFlag is false and reads Rows[1] directly, which throws when the client has only one year on record. I will add a check that the table has more than one row to that same condition, rather than wrapping the block in a try/catch or changing how dateFlag is set. That skips exactly the part that needs the second row and leaves dateFlag's other uses alone.

I still need to look for other reads of Rows[1], and for facts that point at the "D" + yearValuePre context. If a fact refers to that context when it is never written, the instance document will be invalid. Tests should cover three cases: a client with one year, which should produce a document with no prior-year context and no exception; a client with two years, which should produce both contexts; and values that match tblSYnew400100.